When the last challenge reward needs every challenge completed (its target equals the total challenge count), the progress meter does not treat it as the next reward. It should count down toward that final reward like any other, so players can track progress to it.

In ShowChallengeCountForNextReward, nextRewardThreshold starts at the total number of SP challenges. Each section's target only wins if it is above currentChallengeCount and strictly below that threshold. A target equal to the total count can never pass the strict check. So when the only remaining reward sits at the total, rewardsAvailable stays false and nothing is picked, even though the reward is still to be earned. The fix is to make the upper comparison inclusive. I am keeping the starting value at the total count rather than raising it to something like int.MaxValue, because the total is the natural cap for a target. I am also updating the comment above the loop to say thresholds up to the total count.

Edge cases: when several targets tie, <= makes a later equal target overwrite an earlier one with the same value, which is harmless. The lower bound stays strict, so a target already met is still skipped. A test should pin down that with targets 3, 8 and 20 out of 20 and 10 completed, the meter shows 10/20 and rewards count as available. The 5-of-3/8/12 case should still give 5/8.